Holding down a press-and-hold control, such as the increment button on a retracement level, raises the value only once. It fires a single time after the initial delay and then goes quiet until the finger is lifted. Holding should keep repeating the action for as long as the view stays pressed, as users expect from stepper buttons.

Right now the timer stops itself on its first tick. The trigger path then dispatches Triggered once through _uiThreadDispatcher on the background priority, guarded by _cancellationToken.PublicToken, and nothing schedules a second trigger. The doc comment on OnTick even states that a hold fires once per press. To get repeats, after dispatching each trigger I re-post TriggerAndScheduleNextTrigger on _handler with _delayBetweenTriggers as the delay, so the chain keeps itself going. I prefer this to letting the timer keep running because the first delay stays separate from the repeat cadence, and the Android handler already posts to the UI looper. I still need to check that the button-up and cancel paths remove the pending callback, or it could keep firing after release.

Disposal also has to cut the chain. In Dispose I remove the handler callback before cancelling the token and stopping the timer, so nothing queued survives, and I update the comment to match. The test should press the increment button, wait until several saves have happened (more than one trigger can account for), then release.